Background music misbehaves in SoundManager. After a fade-out stop, the track can start playing again. A BGM meant to play once still restarts when it ends. A newly started MP3 track can be faded out by a fade left over from an earlier track. A stopped or one-shot BGM should stay silent, and a new track should play at its own volume.

Right now the update loop restarts mp3Src whenever bgmInfo is non-null, BGM is enabled and IsBGMPlay is false. It never checks whether the track was meant to loop, so a one-shot BGM keeps restarting. The fading stop path sets up bgmFader but leaves bgmInfo and nextBgmInfo in place. Once the fader silences the source, the loop check probably sees bgmInfo still set and plays it again. A queued next track could also start after the stop. In the direct MP3 play path, an old bgmFader stays attached and could probably fade out the new source.

I'll clear nextBgmInfo in the fading stop, and clear bgmInfo after the fader is created, because creating it reads bgmInfo. In the direct play path I'll null bgmFader. I'll add a bgmInfo.bLoop condition to the restart check instead of deleting the check, so looping tracks still loop. The fader's completion handling still needs a look to confirm it copes with bgmInfo being null. Tests should cover three cases: no restart after a fading stop, no replay when a non-loop track ends, and a new track at full volume right after a fade was started.